When a player opens the Friend screen a second time in the same day, with no friends yet, the friend list comes back from the cache as null. A friend found and added after that has no list to go into. The second visit should behave like the first, so adding a friend still works.

Today OnDoneLoadReCallDataFriend assigns result straight to listFriend. When the friend list is empty it is cached as an empty string, and on a later visit that comes back as null, so listFriend ends up null. The method already treats null and Count == 0 alike for its empty-list display. Code that later adds a found friend probably expects a real list, though I still need to check that path. The simplest fix is to normalise at the point of assignment with result ?? new ArrayList(). Fixing the cache so it stores an empty array would leave any entries already cached. Null checks at each place that uses the list would spread the fix out.

The existing menu test only opens the Friend screen once, so it never reads the cached copy. I'll wrap the visit in a loop of two. On the second pass it calls FriendGame.ButtonBack, waits for MenuGame, and opens Friend again. Then it searches for "Budd" as before, which pins down that finding and adding a friend works after a cached, empty load.